RadioButtonEx/RadioButtonForEx, LabelEx and Link drop caller-supplied text straight into the markup. A label like "<Male>" or "About & us" renders as raw markup and not as visible text. The text should be HTML-encoded so it shows exactly as written.

Right now the radio button helper builds an outer label TagBuilder and sets its InnerHtml to the rendered input plus optionLabel, with no encoding. LabelEx and the link helper assign text to InnerHtml the same way. So any angle brackets or ampersands in the text become markup. I can't switch to SetInnerText on the radio label, because its inner content also holds the rendered input tag, and that must stay raw. So I'll wrap only the text part with HttpUtility.HtmlEncode. I'll do the same for the label and link helpers so all three behave alike. The empty-label check stays in front, so a null or empty optionLabel still adds nothing.

The tests should pin down real encoding. The radio test passes "<Male>" and expects "&lt;Male&gt;" after the input element. The label test uses "<Name>", and the link test uses "About & us" and expects "&amp;".